In the lane detection code, some local variable names mislead readers. The image passed to the HSV mask is called a gray image even though it is in colour. Loop variables and collections carry vague or wrong names. Rename them so the code says what it holds, with behaviour unchanged.

In the mask step, the local holding either the gamma-corrected image or a clone of the matched image is named grayImage. It is then passed to GetMaskImage together with hue, saturation and value bounds. That input is a colour image, so the name suggests a conversion that never happens and invites someone to feed it a real grayscale image. I'll rename it colorImage and update its single use in the GetMaskImage call.

The related detection files have the same kind of problem. One keeps north/south segment endpoints in a list named hermites, which I'll call segmentEnds. Others use a bare x as the loop variable over Hough lines, white-line edges and perpendicular candidates, which become houghLine, edge and candidate. These are pure renames with no logic, bounds or conditions touched, so existing detection tests should pass unchanged. No new test is needed beyond confirming the build and that the outputs are identical.